The part-time job screen is broken. Its mediator looks up its proxy under the same name used by the upgrade proxy, so it gets back the wrong type and every later call fails. Each proxy needs to be found under its own name, and tests should guard this.

Right now `Proxys.PARTTIME_PROXY` is set to the string "UPGRADE_PROXY". `ApplicationFacade` registers `PartTimeProxy` under `Proxys.UPGRADE_PROXY`, so two proxies share one name. `PartTimeMediator.OnRegister` asks for "UPGRADE_PROXY" and does an `as PartTimeProxy` cast. Whichever proxy actually sits under that name, the name is ambiguous, and when it holds the `UpgradeProxy` the cast yields null. After that every proxy call from the mediator throws. Patching the mediator alone would not fix this while the registration still collides.

I'm giving the constant its own value, "PARTTIME_PROXY", registering `PartTimeProxy` under it, and pointing the mediator's lookup at that string. The mediator still uses a literal rather than the constant, so the two have to be kept in step. Other code that refers to "UPGRADE_PROXY" and means the part-time proxy probably needs a look too. In the core tests I'm asserting that retrieving `Proxys.UPGRADE_PROXY` returns an `UpgradeProxy` and `Proxys.PARTTIME_PROXY` returns a `PartTimeProxy`. While I'm in there, I'm also adding a check that `GetFurnitureMessage` returns null for an unknown id, matching the existing cat-name check.